The link type enumeration stops at the one-time-open kind. The link service and link controller code being brought in needs four more link kinds: external, internal-only, open-to-anyone and signed-in download. Without them that code cannot express or store those links. They need fixed, stable numbers.

Today the enum in Storage.Server.Contracts.Entities ends at OneTimeOpenFile = 31, and every member carries an explicit number. That suggests the values are persisted or exchanged as integers. The incoming LocalLinkService and LinkController logic branches on link kinds this enum lacks: an external kind that GetByIds lists, an internal kind that never opens anonymously, a kind whose CheckRights answers true without a user, and a download kind that Info refuses anonymously. So I extend the enum rather than reuse an existing member. Overloading, say, OneTimeOpenFile would blur distinct behaviour.

I append External = 32, InternalOnly = 33, RevocationKey = 34 and AuthDownload = 35. OneTimeOpenFile needs a trailing comma. Existing numbers must not move, so I give the values explicitly instead of relying on implicit increments. The same effort adds entity types and LinkUrlType values elsewhere. Switches over this enum probably still need a look so the new kinds are not silently dropped into a default branch. A test should pin the four new numeric values and check that 31 and earlier are unchanged.